On Mono, calling FindControl on the listbar with an id that is in none of its group templates probably never returns: the lookup keeps calling back into the listbar. Such a lookup should quietly return null, and a control that is inside a template should still be found.

Right now the listbar's FindControl override first calls base.FindControl. If that returns null, it walks its child controls and calls FindControl on each TemplateGroup, returning the first match. Mono's FindControl asks the naming container again when the id isn't held locally. A TemplateGroup's naming container is this listbar, so a miss inside a template calls back into the listbar's override. That override then searches the templates again, which probably never ends. TemplateGroup is getting its own re-entry guard for the same reason, because its search can reach the group's user control and come back to it.

I'll add a private findingInTemplates flag. While it is set, FindControl returns null at once, so nested calls find nothing here. I set the flag around the template loop. The loop can no longer return early, because the flag would stay set. So on a match it breaks, the flag is cleared, and the method falls through to return ctrl. I keep this as an instance flag and leave the template search itself unchanged.

Tests should check two things. A lookup for an id that doesn't exist returns null instead of recursing. A control inside a group template or its loaded user control is still found, and found again on a second call, which shows the flag was reset.